In `getPrimaryGroups`, the local variable for the LDAP group search filter is misspelled as `grpSrchFiter`. It works, but the typo makes the code harder to read and search. The variable should be spelled correctly so the intent is clear to anyone maintaining it.

`getPrimaryGroups` builds a `DirectorySearcher` over `LDAP://` plus the domain. It uses a filter string held in a local named `grpSrchFiter`, which is a typo for "Filter". The value, `(objectCategory=Group)`, is correct. The searcher then loads `PrimaryGroupToken` and `distinguishedName`. The only problem is the name: anyone grepping for "Filter" misses it, and it looks like a mistake.

The variable is local to this method. Its only uses are the declaration and the `DirectorySearcher` constructor call, so renaming both to `grpSrchFilter` covers everything. Nothing else in the project should refer to it. Other methods in the file may use similarly named locals, which would be worth a quick look, but that is outside this fix. The filter text, the search root and the loaded properties stay exactly as they are, so behaviour does not change. No new test is needed. The main check is that the file still compiles and that group lookups return the same results as before.